The cloud save manager can stay stuck in its SAVING state: if the last save callback arrives while the back end still reports a save in progress, nothing ever returns it to IDLE. It should go back to IDLE whenever the back end is no longer saving, so later loads and saves are not blocked.

Right now the save-completed handler logs the result and, only if SavedGames.SavingInProgress is false at that moment, calls Fsm.SetState(STATE_IDLE). The idea is that a save refused while another runs leaves the state to the running save. But that only works if some callback fires after the flag clears. If the running save's own callback fires before the back end resets SavingInProgress, probably the usual case, the check fails and no later event sets IDLE. Leaving state changes to a one-shot callback is fragile.

Instead, I will remove the state change from the callback and give the FSM a condition-driven transition from STATE_SAVING to STATE_IDLE that holds whenever !SavedGames.SavingInProgress. That way the exit does not depend on callback order, and a refused save still ends with the running one. I still need to check that the Fsm evaluates transitions on every update while in SAVING. A test should start a save, fire a refused second save, and check that the state stays SAVING while the flag is set and returns to IDLE once it clears, even with no further callback.